Code across the project refers to the shared ContentFormat enum under several sets of member names. This file uses Rhino7Python and Rhino8Python. Other files use PythonScriptCode and CSharpScriptCode, or comp_cs, comp_py2 and comp_py3, or Rhino7CSharp and NotSupported. These names do not agree, and the Rhino-version names suggest the language depends on the Rhino release. The enum should be consolidated so every caller uses one language-based vocabulary: CSharp, IronPython, Python3 and Unknown. Without that, the code will not build reliably and is hard to read.

In this file, component creation decides whether the target is Python by comparing the content format against ContentFormat.Rhino7Python and ContentFormat.Rhino8Python. The nickname-carryover check makes the same comparisons. It keeps an existing component's nickname only when that nickname differs from the language's default (DefaultRhino7PythonNickName or DefaultRhino8IronPythonNickName for IronPython, DefaultRhino8Python3NickName for Python3). The real distinction is language, not Rhino version, because Rhino 8 can host IronPython too. That is why the IronPython branch already accepts both the Rhino 7 and the Rhino 8 IronPython defaults.

I'm moving the file onto the shared names. Rhino7Python becomes IronPython and Rhino8Python becomes Python3, while CSharp stays as it is. The nickname conditions keep their structure and default constants; only the enum members change. I'm not adding alias members to keep the old names compiling, because aliases would keep the mixed vocabulary alive. Every call site has to be renamed together: the ScriptRunner-style creation code, the ContentFormatToLibNameCompType mapping that now matches CSharp, IronPython and Python3, GetContentFormat returning Unknown instead of NotSupported, and the source-code readers. I'm also dropping the now-unneeded using directives for Kea.Parameters and the static ScriptRunner import. I'm adding a using for Grasshopper; probably something in this file needs it, so that needs a look.

Edge cases: a format that is not a script language, now Unknown, must still leave isPython false. When ContentFormatToLibNameCompType fails, it must still not be treated as a failure. Tests should pin down three things. An IronPython component whose nickname matches either IronPython default does not carry that nickname over. A Python3 component with a custom nickname does carry it over. GetContentFormat maps each component type name to the expected member.